The tree walker invokes the wrong base hook when leaving a ladder diagram or an LD enables block, and in one other handler. This breaks enter/exit pairing for subclasses. Also, the name of the current data type declaration is not recorded when one is entered.

Right now the Exit overrides for a_LadderDiagram and a_LdEnables reset inBody and inLDEnables correctly, but then return base.Enter(node). Anything layered on the base visitor therefore sees a second enter where it should see an exit. Scope tracking that depends on balanced callbacks drifts, and the returned interface comes from the wrong path. The handler near the end of the class has the mirror problem: its name is cut off here, and it probably is an Enter override, yet it returns base.Exit(node) after its loop work. I'm making each override call the base method that matches its own direction. I'm not adding extra flag juggling, because the flags themselves are already right.

Separately, when a data type declaration is entered, inTypeDecl is set but lastTypeDeclName is not updated. Code that runs while inside the declaration could then see a stale name from an earlier declaration. I'll set it from the node right after inTypeDecl is set. I still need to check how that helper behaves on anonymous or unusual declarations. A test should check that enter and exit callbacks pair up for ladder diagrams and LD enables. It should also check that nested walks keep lastTypeDeclName pointing at the declaration currently being entered.